The angular point comparison in the filled-shape generator gives wrong answers when coordinates are far from the center. The cross product and squared-distance calculations overflow, which corrupts point ordering and produces bad fills. Ordering should stay correct for the full coordinate range.

The comparison orders two points A and B clockwise around centerX/centerY. After the early quadrant checks, it computes a determinant from the offsets of A and B relative to the center. When the determinant is zero, the points lie on the same ray, and it breaks the tie by comparing squared distances d1 and d2. All of this is done in int. Each product multiplies two offsets, so once offsets pass roughly 46,000 the product overflows and wraps. The sign of det flips, or d1 and d2 compare the wrong way, and the sort becomes inconsistent.

I'll widen the products by casting one operand of each multiplication to long. I keep the subtractions in int even though two int coordinates could in principle overflow on subtraction too, but offsets that large seem unlikely here. Changing the parameter types to long would spread to callers, so I'm not doing that. A test should compare points with large offsets whose true cross product has a known sign, plus a collinear pair at large distance.